Looking up the freight documents that belong to a freight header, filtered by header number and vendor, does not narrow the result correctly. The filter sends both values to the ERP without saying which field each one is for, so the backend cannot apply them. The lookup should return only the documents tied to the given freight header and vendor. Otherwise callers get other vendors' or other headers' documents mixed in. The fetch-service test suite should also cover this lookup so the behaviour stays pinned.

The filter for belonging document numbers builds its query string by appending "&SLT_=" followed by BelongToFreightHeaderNo, then "&SLT_=" followed by VendorId. Neither selector carries a field name, which probably explains the symptom. The backend has no way to tell the header number from the vendor, so it either ignores the selectors or applies them to nothing useful. The record fields this lookup works with are FRNR for the owning freight header and LNR for the vendor, and the stub rows for it use those same keys. So the selectors should become SLT_FRNR and SLT_LNR. I could instead filter the returned rows in the service after fetching. I'd rather not, because that pulls every row across and hides a malformed request instead of fixing it.

The change is limited to the ToString-style builder in the filter class. The method that consumes the filter still needs a look. The test stand's behaviour is one question: I assume it honours SLT_ selectors by matching them against record keys, and the assertion depends on that. The endpoint key the lookup uses, WEBXXXX, is another; that name is unclear to me, but the stub data has to sit under the exact key the fetch service requests. When a filter value is null, the builder still emits an empty named selector. That behaviour is unchanged and worth checking separately.

For the test, I'll stub three belonging rows. B1 has header F1 and vendor V1, B2 has F1 and V2, and B3 has F2 and V1. Each wrong row differs from the target in exactly one field, so only a request that applies both selectors leaves B1 alone. Calling Single() on the result for header F1 and vendor V1 and expecting FreightDocumentNumber "B1" checks two things. It fails if either selector is dropped, and it fails if nothing is filtered at all.